The indicator does not compile. The cache file loader, the session and auto-profile code, the tape meter, the DOM window and the legend all read members of the nested data classes by names those classes do not have. Range profiles, level snapshots, profile rows, LVN life nodes, alert state and the session settings all mismatch their readers, and several expected fields do not exist at all. The data classes need to offer exactly the members their readers expect. Stored values, defaults and the unset sentinels must behave as they do today, so the build works again without changing any results.

Today these nested classes use descriptive names, but the code that consumes them does not. RangeProfile has StartTick, EndTick, High, Low, PocTick and similar fields, while its readers want StartTicks, LowPrice, PriceLo, RowTicks, VaPercent, BuiltUtc, BuyVolumes, PocTicks and more. Different readers also use different names for the same value. LevelSnapshot has StartTick, EndTick and PeakTick where readers want VahTicks, ValTicks and PocTicks. The profile row speaks of BidVolume and AskVolume where readers want SellVolume and BuyVolume. SessionSettings exposes Enabled and AccountName as properties, but its callers invoke them as methods. That is the whole cause: the shape of the data, not its logic.

Renaming every call site is one option. It would touch the cache file, session, auto-profile, tape-meter and DOM code, and those readers disagree with each other, so no single name would satisfy them. Instead I will give each class one backing field per value and put aliasing properties on top. Several names then resolve to the same storage. The backing fields get short names such as dwd, dwh and dwq whose meaning is unclear on sight, so I will add a comment on each class that maps each field to what it holds.

The part I have to watch is sentinel and default preservation. The three RangeProfile ticks for POC, value area high and value area low must still start at long.MinValue. LevelSnapshot.IsValid3 treats that value as unset, and a tick of 0 must keep counting as real. IsValid3 itself keeps its logic: the ratio must be above zero and the first two ticks must be set, and the third is still not checked. I only update the comment to match the new names. SessionSettings keeps enabled defaulting to true, AccountName keeps defaulting to the resource symbol name, and ThresholdPercent and MaxCount stay unchanged. LvnLifeNode keeps its readonly, self-owned life state. LevelLifeState only gains read-only views over MatchTimestamp, which is 0 while the level is alive.

Some aliases look odd and deserve a second look rather than trust. StartIndex and RowTicks share one field, and so do EndIndex and ValueAreaPct. RowVolumes is a long[] over the row keys, and volumes maps to buy volume. Because the aliases share storage, a write through one name shows up through every other. If two readers actually mean different things by these names, they would silently overwrite each other. I need to check each reader before relying on this.

Some members are genuinely new. The bar record gains Trades, Vlo and Vhi, and its Marker becomes Origin. The profile row gains buy and sell trade counts and an InValueArea flag, with Volume forwarding to TotalVolume and Trades summing the two counts. AlertState gains Score and renames its fields to StartTime, EndTime, Side and IsStrong. The legend's SessionSettings switches forward to ShowLevels, ShowLabels and ShowSummary, which probably already live on the class. Other files need matching renames too, such as SessionDate and Vah/Val on the POC entries, and I still need to confirm those.

Tests should pin the following. A value written through one alias reads back through every other alias of the same field. A new RangeProfile reports long.MinValue for PocTicks, VahTicks and ValTicks. IsValid3 returns false for a NaN or zero ratio and for either end at long.MinValue, and true when PocTicks alone is unset. Enabled() is true on a fresh SessionSettings. A profile row's Volume equals TotalVolume, and its Trades equals BuyTrades plus SellTrades.